There is no way to turn a SecureString password into the encrypted native password string that the native library expects for a given user. Callers that log in or configure with a password need this. A null password should give the native null string rather than fail.

PIString today wraps native strings. One constructor takes ownership of an existing native pointer, but nothing builds an encrypted password. I plan a constructor that takes the user as a PIString and the password as a SecureString. It marshals the plaintext into a short-lived native string, passes both pointers to PIstring.EncryptPassword, and keeps the returned pointer as its own. A status check through PIStatus.ThrowIfBad, tagged PIObjectType.User, raises the failure. The plaintext wrapper sits in a using block, so its native copy is released even when encryption throws.

To build that plaintext I need a private constructor from raw bytes that calls marshal_as_PIstring with the array's length. It stays private so it doesn't become a general entry point. A null password short-circuits to PIstring.Null(). The byte encoding comes from the SecureString ToByteArray helper. That helper, and whether its encoding matches what the native encryption expects, still needs a look. Tests should pin down three things: the null password gives the null native string, a bad status throws, and a good call keeps the encrypted pointer.